In the shop scripts, the flag that blocks input while a purchase is being counted down is called `scene1`. The name says nothing about its job and suggests it relates to a scene. Give it a name that says it marks whether the shop is ready for input. Behaviour must not change: taps, scene changes and rate-us stay ignored until the cash is saved.

In shop2 the boolean `scene1` starts true. `cash_up` sets it to false and counts the displayed balance down one step at a time, yielding every third step. It saves CASH_IN_HAND only at the end and then sets it true again. The item tap that opens `dial1` and records `num_item`, plus `p_main` and `p_store`, all check it, so a second charge or a scene load cannot interrupt a pending one. Nothing about that is wrong. The problem is the name: `scene1` reads like a scene identifier, and the doc comment has to explain that it re-enables input. I'm renaming it to `ready` because that says what true means. An inverted name such as `busy` would flip every check and invite mistakes.

The same field exists with the same meaning in shop1, shop3 and zMyStore, so I rename it in all four and update the comments that mention it, keeping the names consistent. zMyStore assigns it from `--counting == 0`, and shop1 and shop3 reset it to true; those expressions stay as they are. One oddity stays: `p_store` writes `GameManager.Instance.sceneb` before checking the flag. The field is private, so nothing outside the class should reference it, though I will grep to be sure. A test only needs to confirm that taps and navigation are still ignored during `cash_up` and work again after it ends.